The room availability check in the data service stores each COUNT query result in a throwaway local (blocks, conflicts) that is used only once. Fold these reads into their conditions so the method matches the style now used across the service. Behaviour stays exactly the same.

The availability check runs two scalar queries. The first counts blocks that overlap the requested checkin/checkout for the room, and the method returns false if that count is greater than zero. The second counts conflicting bookings, skipping $ignore_id, and the method returns true only when that count equals zero. Each result goes into a local that is read once and never used again. Elsewhere in the service, the menu category seeding already tests Convert.ToInt32(await ...ExecuteScalarAsync(), CultureInfo.InvariantCulture) directly in its if, so these locals are the odd ones out.

I'll put the conversion straight into the > 0 test and the == 0 return. The comparison operators, the invariant culture, the early return false and the query parameters all stay as they are, so there is nothing to change at call sites. Existing availability tests should still pass. They need to cover a blocked range, an overlapping booking, and the case where the only overlap is the ignored booking.